In the test build of the level scene, pausing does not take effect until the HUD is running. Pause should work from the moment the level loads, holding the game's time scale to the paused state during the pre-round wait as well as during play. The pause menu's Play and Home buttons should keep working, with Home still going through the loading screen.

Right now the Hud builder creates the Pause component as a child of the GUI prefab. It attaches the PauseMenu prefab with its Pause_Play and Pause_Home buttons, and passes the loading object into Hud only so that Pause_Home can get loading_home. The HUD is handed to GamePlayController.gui, which probably means the controller shows or activates it once the round starts. If so, Pause does not update during the opening seconds of the level. Since Pause is what keeps Time.timeScale matched to its paused flag, that gap matters.

I will move the Pause object out of the HUD to its own top-level object in the level scene, next to GamePlayController, and build the PauseMenu and its two buttons there. Hud then takes only the score table, and the loading object goes straight to Pause_Home. I prefer this to making the controller activate the HUD earlier, because HUD visibility is the controller's decision and Pause does not depend on it. The other scenes probably do not use Hud, but that still needs a look. A test should load the level, stay inside the pre-round wait before any tap, toggle pause, and check Time.timeScale. It should also check that Pause_Home goes through loading.